Code lookups built by this class come out backwards. Asking for a column's code against itself shows the code repeated in key-and-value form, while a code paired with a description column shows only the description. Same-column lookups should show the text once, and distinct columns should show "code - description".

After loading the table ordered by keyColumn, the method compares keyColumn to valueColumn. Equal names currently pick LookupDisplayMode.KeyAndValue and differing names pick LookupDisplayMode.Value, and the comment above the check describes that choice. That is the wrong way round. Pairing a column with itself makes key and value the same text, so KeyAndValue only repeats it. A real code-to-description pairing loses the code that users expect to see beside the description.

The fix is to swap the two modes and rewrite the comment to match. Value is enough for the equal case, since key and value are the same there. Equals is case-sensitive, so "CODE" against "code" still takes the key-and-value branch. The sibling lookup classes have the same inverted or redundant choice; the inverted ones need the same swap, and the redundant ones need Key in the equal case. A test should check that a code lookup gives "MAIN - Main library" and that an LL_CODE/LL_CODE lookup gives plain "MAIN".